Clear out the redundant casts around `Instantiate` calls, and similar needless casts, across the combat and effect scripts, including the grenade explosion spawn. The generic overload already returns the prefab's type, so the casts only add noise. Behaviour should not change.

In the grenade handler, when `isHit` is set, the explosion is spawned by passing `myExplosionEffect` to `UnityEngine.Object.Instantiate` with the spark location plus `explosionOffset`, and the result is cast with `(GameObject)`. The result is then parented under "BattleBox" and its `Soldier_MarkTargetHandler` is fetched. If `myExplosionEffect` is declared as a GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the cast does nothing. I still need to confirm that field type, because if it is typed as `Object` the cast is what makes the assignment compile.

The same cleanup runs through other scripts: `as GameObject` and `(GameObject)` on Instantiate results, `(string)` on string literals, `(int)` on difficulty values, and `(UnityEngine.Object)` in the singleton null check. I am keeping each edit a pure type-level simplification with no change to control flow. There is no runtime difference to test. A compile pass, plus a quick check that the grenade explosion still spawns and parents correctly, is enough.